In FindCardNumberManagerV2, the local variable that holds the read result is named announcemetData. The name is misspelled and suggests an announcement, though the method builds a ReadedData for a card or password read. It should be renamed to match what it holds, so readers are not misled. The method's behaviour and return values must stay exactly the same.

FindCardNumberManagerV2 builds a ReadedData named announcemetData. When readType is "Kart" it marks the result as a student and fills Payload from FindCardNoAsync. When readType is "Şifre" it does the same using FindPasswordAsync. If Payload is still null after that, it tries FindPersonnelByCardNo and, on a hit, sets the personnel payload and type. The local's name has nothing to do with announcements and is misspelled. It is probably carried over from similar code, and it makes the method read as if it handled something unrelated.

I'll rename the local to readedData to match its type. That spelling is awkward, but it mirrors the existing ReadedData class, and renaming the class would reach into other code, which is beyond this task. The variable is confined to this method, so no callers or other files need to change. Every use has to be updated consistently: the declaration, both read-type branches, the null check on Payload, the personnel branch and both returns. The control flow stays identical, including student-first precedence and the personnel fallback. Existing tests for student lookup, password lookup and personnel fallback should pass unchanged. The build should confirm no stale reference remains.